The computer-car driver in AI_Script1 is hard to read. Its route-choice field has an unclear name, bol1, that says nothing about what it selects. Steering multiplies by a bare 57.29578 with nothing to say it is the radians-to-degrees factor. The obstacle ray is built by copying the forward vector component by component before scaling it. I want the driver to read plainly while every behaviour stays exactly as it is: same route switching, same steering angles, same raycasts. AI_Script has the same code and should be tidied the same way so the two drivers stay easy to compare. Existing AI tests must keep passing.

AI_Script1 keeps a private bool, bol1, that picks which checkpoint chain the car follows. When it is false, the target comes from activeWayPoint.CalculateTargetPosition. When it is true, the car follows activeWayPoint2 instead. The obstacle check casts two rays forward from points 0.6 above the front wheels. If either ray hits something named "Body" while path is 0, bol1 flips and path becomes 1. So the field really means "am I on the second route". A name like secondRoute states that directly. The summary comment at the top of the class also names bol1, so it needs rewording to match.

Steering takes Atan2 of the local x and z of the target, multiplies by 57.29578f, and clamps to steerMaxAngle. That literal is the radians-to-degrees factor, and Mathf.Rad2Deg names it. Its value is probably the same float, so the clamped wheel angles should not move. I choose the named constant over adding a local constant or a comment, because Unity already provides exactly this value.

The ray direction is built by making a new Vector3 from the x, y and z of transform.forward and then multiplying by 40. Vector3 is a value type, so that copy does nothing. Multiplying rayDirection by 40 directly gives the same vector. As the existing comment says, the length of the direction does not limit the ray. The distance argument of 40 and the layerMask are what bound the Raycast, and both stay unchanged. I am not touching the known oddities either. The toggle if/else could be written as a negation, but I leave its structure as is so the edit stays a pure rename. The coroutine that starts every frame and the unused time field are also out of scope.

AI_Script is a near copy with the two chains swapped in its comment. It has the same bol1 field, the same 57.29578f multiplier and the same vector copy. I will make the same three edits there so the pair stays in step. The AI tests read the private field by reflection through Field<bool>(driver, "bol1"). A reflection lookup does not fail at compile time, so after the rename those lookups would fail while the tests run. They must switch to "secondRoute". I should also search the project for any other string or reflection use of bol1, in either script, that the compiler will not catch.

For tests, the existing sequence in AITests is the important check. It runs a "Simple" race and expects the flag false after 200 steps, then true after another 120, then still true after 60. If that passes unchanged with only the field name updated, the route switching has not moved. A steering check that logs wheel angles for a fixed target, such as one at local (1, 0, 1) clamped to 25, would confirm that Rad2Deg gives the same numbers. Ray behaviour is covered indirectly, because the flip depends on the rays hitting "Body".